Firmware updates of sensor modules misbehave in several failure and edge cases. When the legacy ISP update fails or is cancelled, the module stays in ISP mode and normal packet receiving never resumes. A checksum that never gets an answer is resent forever. After falling back to the last verified 4k block, the position and retry bookkeeping stay stale. An IAP image whose size is an exact multiple of the packet size gets an extra packet before the CRC. A synchronization timeout returns whatever bytes were left over. Updates should end cleanly and predictably in all of these cases.

The legacy ISP entry point starts a background read task under its own cancellation token source, awaits UpdateFirmwareLegacyIspCommonAsync, and only then cancels and disposes that source, clears IsIspModeEnabled and calls PacketHandler.ResumeReceive. If the awaited call throws, including an OperationCanceledException from the caller's token, none of this runs. The module is left flagged as in ISP mode, the client never resumes receiving, and the reader keeps going. I'll declare the result before a try, await inside it, and move all four cleanup steps into a finally. The result is still returned after the finally. A using declaration would only cover the dispose, and the two state resets need the same guarantee.

In the write loop, after a checksum is sent, a failed one-second wait on WaitForResponseSemaphoreSlim resends the checksum in a while loop with no exit except the cancellation token. A module that has gone silent therefore hangs the update. I'll count resends and return IspFirmwareUpdateResult.Error once the count goes past five. That gives a bounded failure the caller already knows how to handle, where throwing would be a new failure mode.

When FirmwareResendSwitch forces a fallback, the stream is rewound to lastVerified4kPosition, but lastVerifiedPosition still points further ahead. Anything that compares against it afterwards works from a position the stream is no longer at, so I'll set it to the 4k position too. The retries counter is also never reset, neither after the rewind nor after a verified block. From how it is used, it probably counts failures over the whole update rather than per block, so a long update with scattered hiccups could probably hit its limit even though each block recovered. I'll reset it in both places so it only measures consecutive trouble. Its limit check and surrounding use still deserve a look to confirm that reading.

In the IAP path, numberOfDataPackets is Length / packetSize + 1. That is one too many when the length divides evenly: 512 bytes with a packet size of 512 gives two packets, and the second has no firmware data in it. Ceiling division, (Length + packetSize − 1) / packetSize, fixes the exact-multiple case and keeps the partial-packet case unchanged. One edge changes: an empty image now yields zero packets instead of one. That seems more honest, though the loop that sends packets and the CRC step should be checked so they cope with it.

In the synchronization helper, the four-second WaitAsync result is ignored and ReceivedBytes is returned either way, which can hand back stale bytes from an earlier exchange as if they were the reply. On timeout I'll return an empty array instead. The callers presumably compare the reply against an expected answer, so an empty one should fail that comparison. That is worth confirming.

The test should pin down the packet-count fix through the public path. It should start UpdateFirmwareIapAsync with 512 zero bytes and a packet size of 512, and confirm the IAP command by echoing the request id. It then checks that the single data request is 513 bytes long and echoes it. The request after that must be the 5-byte CRC, not a second data packet. Once that is confirmed, the update should finish with IapFirmwareUpdateResult.Ok. The test needs the Firmware namespace imported for the result type.